Deleting a protocol instance currently tells the disconnect consistency handling to "validate if currently active", which says nothing about the real situation: the instance is being deleted. That handling should be told explicitly that this is a deletion, so its behaviour on deletion is clear and correct.

Today the delete path first removes the instance from ProtocolAdapterInMemoryService. It then calls ConsistencyManager.OnProtocolInstanceDisconnectedAsync with validateIfCurrentlyActive: true, and only after that deletes the row through ProtocolInstancesDatabaseService. The flag names a check rather than the caller's situation. By the time it runs, the in-memory entry is already gone, so "currently active" is an odd thing to ask about. The consistency manager probably needs to treat a deletion differently from an ordinary disconnect. Keeping the old flag and inferring intent from it would hide that.

I'll have the call pass protocolInstanceIsBeingDeleted: true and rename the parameter inside ConsistencyManager to match. Its handling there still needs a look. Any caller that uses the named argument stops compiling until it is updated, which helps me find those call sites. Each one should be checked for whether it really means deletion. The order stays the same: memory first, then consistency handling, then the database. A test should confirm three things on delete: the disconnect handling runs in deletion mode, the database delete still follows, and an ordinary disconnect does not set the flag.